The particle sprite-sheet animation picks the wrong rows: the row index is off by one, so frames land one row too high and the bottom row of the sheet never plays. Every row of the sheet, top to bottom, should be shown with offsets that stay inside the texture.

When SimpleParticle builds its frame offsets, it truncates m_sample to xFrames and yFrames and walks rows with j running from yFrames down to 1, and columns from 0 up to xFrames - 1. The columns give x offsets of 0, 0.25, 0.5 and 0.75 for four columns, which is right. The rows are one step off. If the y offset comes from j over the row count, which is probably how the loop body uses it, the top row lands at 1.0, past the edge of the texture, and row 0 is never reached. The number of rows stays the same, so the frame count looks right even though the content is wrong.

The fix is to run j from yFrames - 1 down to 0, so rows match columns, which already count from 0, and the frames still run top to bottom. I'd rather change the loop bounds than subtract one inside the body, so the index j means the same thing wherever it is used. I'll update the comment to match. With a single row, j is now 0 instead of 1. If the row count truncates to 0, the loop produces no frames, as before. A test should build a 4 x 2 sheet and check that there are eight offsets, that the x values repeat 0 to 0.75, that the first row uses the top row, and that every y offset lies in [0, 1).